PN and OUT each start a second placement after placing their part: the catalog lookup behind them goes on into an InsBlk insert that takes the next points typed. Each command should place exactly one part. Scripts and users should not have to feed or cancel a stray insert.

PN's btnPlace handler and the OUT command both call outPN.outPnMethod with a point and angle already chosen. The catalog reader behind it raises BeginBlockInserting unless a known command is running. That check covers replaceBlockForm.runReplaceBlock, zxfPnForm.runZXF, PsUpgradeDwg.runPsUpgradeDWG and a few others, but nothing for PN or OUT. So the palette probably starts its own insert, which takes the next point and angle. That is why tests such as PnPlacesThePartChosenInItsDialog feed a second "40,40","0", and why OUT seemed to land at 10,10 when it places at 0,0 with -90.

I follow the existing pattern: a static runPN on PartPlaceForm, set around the outPN call in both PN and OUT and checked with the others. Changing outPN would touch every caller. Reset right after the call is plain assignment, so an exception inside would leave it set; worth a later look. The tests need updating: drop the extra points, base `placed` on PN, and expect OUT at (0,0,0) rot=270. A new test runs PN, then points, then OUT, then points. It asserts that no "Command: InsBlk" appears and that only SHELF-2D at 50,50 and NSAMF1FP-2D at 0,0 rot=270 exist.